The test doc comments point at tracker entries such as "Issue 59 item 9", "issue 74 item 1" and "issue 50 item 2". Those numbers mean nothing to someone who reads the tests alone, and they date quickly. Each summary should describe only the behavior it pins down and still read as a complete sentence. No test should change.

In Part033FilterTests, two summaries open with an issue reference. One says "Issue 59 item 9, the register never opened: …" and the other says "Issue 74 item 1: Hľadanie > Filter…". The sibling test classes carry the same kind of reference, placed mid-sentence or in parentheses, and once at the start of a comment in Part036Tests ("Issue 15: …"). Examples are "(issue 50 item 1)", "(issue 77)", and "(issue 74 item 1: before, over the closed list's Filter's 1 row)" in Part028Tests. The scenario text after each reference already says what the test checks, so the numbers add nothing a reader can use.

I delete the reference and keep the rest of the sentence. Where a reference opens the sentence, I capitalize the first word of what remains: "The register never opened", "Hľadanie > Filter". A parenthetical may hold more than the number. In that case I keep the explanatory part and write it as "(before, …)". A dangling comma or colon must not be left behind. This touches only comments, so the existing tests are the check. They must still compile and pass unchanged, and the test names and attributes stay as they are.